The business logic layer sorts paged results with the old System.Linq.Dynamic library through its DynamicOrderBy extension. We want these paging methods to use the maintained System.Linq.Dynamic.Core package instead, so the dependency stays supported. Sorting by the caller's orderBy string and the paging behaviour should not change.

Every paged getter in the business layer does the same thing. It takes the entity set off _DatabaseContext (so1 here, and elsewhere so2, clients, suppliers, tblcodes, items, userauthorities, programs, users), calls DynamicOrderBy(orderBy), projects, then applies Skip(startRowIndex) and Take, where a maximumRows of 0 means int.MaxValue. DynamicOrderBy belongs to the old System.Linq.Dynamic package, and we are replacing that package with System.Linq.Dynamic.Core. Core has no DynamicOrderBy. It offers a string-based OrderBy on IQueryable.

I swap the using directive and call AsQueryable().OrderBy(orderBy). I call AsQueryable first so overload resolution picks Core's IQueryable string extension, not a different OrderBy overload that the entity set type might expose. This is a mechanical rename in each service; I don't add a wrapper helper. The project reference also needs to move to the new package. Core's parser may treat some inputs differently from the old one, so I still need to check how it handles an empty orderBy and sort strings with "desc". A test should call the paged method with an ascending and a descending field and confirm that the order and the page window match the old results.